When a timer's end callback starts the next timer, the new timer goes wrong. It loses its callback and its count display is reset. So a chain of timed turns never fires the next turn's end. Starting a timer from within an expiring timer's callback should just work, and the new timer should end on its own schedule.

Right now Timer.Stop sets Time to -1 and calls CallBackFunc straight away. Only after that does it null CallBackFunc, set the number label to "0" and hide every Point. If the callback calls StartTimer, the new timer's callback is wiped a moment later, and so is its displayed count. That is why a chained timer never ends in its own turn. I could guard inside StartTimer or add a "restarted" flag. It is simpler to take CallBackFunc into a local, finish all the teardown, and only then call the saved delegate. That way whatever the callback sets up stays in place. I'll keep the empty else branch as it is.

The test should run at a table where the 120 s pick timer is already running, so btn_Huan3_OK shows. It then starts a 0.3 s timer whose callback starts another 0.3 s timer, and it checks that the inner callback fires once within a few seconds. The existing pick timer is probably replaced by the first StartTimer, so that setup still needs a look.